When addenda items are imported, each item's tree node is found by its source code alone. If a node of another type has the same code, the item gets attached to that node instead of its own. The lookup should resolve to the item node, so addenda land on the correct item.

Right now, for each row of r_polozky_dod, the code takes kod_polozky and selects r_strom rows where k_vety equals it. It then uses kod_real of the first match. k_vety is a source code, and it is only unique within a node type. So a chapter or other node placed earlier in r_strom with the same number wins. The neighbouring lookup for kod_last_dodatky already filters on k_typ_uzlu = 17. The item lookup should also pin the type, which here is 15, the item node type. Another import path makes the same fix using TYP_UZLU.Polozkavarianty, so I'll match that intent. I'm keeping the literal here to stay consistent with the 17 next to it. I should probably confirm that 15 is the enum's value.

Edge case: if no item node exists for the code, the [0] index now throws where it used to quietly pick a wrong node. That seems better than silent corruption. The SQL below it, which reads the real r_polozky code, still depends on kod_real_pol and the odd missing space before "and". I'm leaving that alone. A test should build an r_strom with a non-item node and an item node sharing the same k_vety, the non-item one first, and assert that the addendum attaches to the item's kod_real.